When the sending (emissora) account's kick session expires, automated sending does not clearly stop and blame the sender account. Sending should stop, report that the sender is to blame, keep the account linked but unauthenticated, and resume only after a different sender account is linked.

The test suite drives a simulated central through `central.Ajustar` and reads results from the client API. I'm adding a scenario where the kick session of the emissora expires. I expect `SendAutomationAsync` to return `EnvioTipo.KickExpirou` with `PelaEmissora` true. After that, `AccountsStatusAsync` should show the sender still linked but not authenticated. Restoring that same emissora through `RestaurarEmissoraAsync` must not succeed, because its session is gone. The only way forward is to link another account via `VincularEnvioAsync` and then grant consent for that new nick with `SaveAutomationConsentAsync`. Only then should a send come back as `Enviado`.

For this to work, the simulated central probably needs a "KickExpirada" adjustment it can recognise. The send pipeline probably needs to map an expired kick onto the new result type, flag the sender as the cause, and clear authentication without unlinking the account. The test pins each of these points: the result type, who is blamed, the linked/unauthenticated status, the failed restore, and the recovery after relinking.